Skill effects whose description has no text in braces before "{a0}" are not picked up. "Throwing damage" is one of them, so its default of 0.1 cannot be set from the settings file. When this goes wrong, the error log shows only "ERROR:", with no reason.

The transpiler scans ldstr operands and keeps only those that contain "{a0}". It takes the key as the text between the first "}" and the last letter before "{a0}". The comment claims that with no "}" the start index is -1. But "{a0}" contains a "}" itself, so IndexOf("}") never returns -1 for a string that passes the filter. When nothing in braces comes before the placeholder, indexStart lands on the closing brace of "{a0}". That is past indexEnd, so the Substring length is negative and the call throws. That is why "Throwing damage" never registers. The catch logs only InnerException?.Message, which is probably empty here, so the log line is bare.

I will reset indexStart to -1 whenever it falls after indexEnd, and fix the comment to match. A LastIndexOf("}", indexEnd) search would move the key start for strings with several leading braces, and could change keys that work today. This fix keeps first-"}" behaviour wherever it already works. The logger should fall back to e.Message when there is no inner exception. The tests need four defaults, with the throwing value 0.1, and a load that overrides it to 0.4. Riding speed still takes 0.5, and the duplicate-value and unknown entries are still ignored.